Reading back a book I have patched exposes gaps in the inspection calls. A list data validation whose source is a cell range such as $F$1:$F$2, or a defined name pointing at another sheet, should come back with the actual cell values, not nothing. A hyperlink into the book itself (location only, no relationship id) must not be mistaken for an external link. A cell's solid background colour should read back too. And when no book is open or an index is out of range, the inspection calls should report through ErrorNo or an empty result, never an exception.

The inspection test builds a book with XlsxCore and then patches parts it has no writer for into the zip: a conditional format, data validations and a hyperlink. Until now it covers only a conditional format, an inline list ("a,b,c") and a whole-number rule, one external hyperlink with an r:id, and fonts, palette and borders. That misses the forms real workbooks use most. Lists usually point at a range or a named range, and hyperlinks often point inside the book.

I'm widening the fixture. The book gets two sheets, with Sheet2 A1:A2 holding "u" and "v". A workbook-level definedName Items points at Sheet2!$A$1:$A$2. Sheet1 gets F1 "p" and F2 as the number 7, and two more validations: D5 with formula1 $F$1:$F$2 and D6 with formula1 Items. The count becomes 4. GetDataValidation(2).data should be {"p","7"}, which shows that a numeric cell comes back as its text and that an unqualified range resolves on the validation's own sheet. GetDataValidation(3).data should be {"u","v"}, which shows the name is resolved through workbook.xml to the other sheet. The code that expands these formulas probably needs work. I still need to check how it currently handles a formula1 that is not a quoted literal.

For hyperlinks I'm adding E2 with location="Sheet2!A1" and no r:id. GetHyperlinkCount should be 2. GetHyperlink(1) should be null, because the Hyperlink result describes an external target and an internal link has none. ErrorNo should still be NONE afterwards. That null must not come from a failed relationship lookup that raises.

I'm also setting BackColor on A1 and asserting fls of 1 and icvBack of 0x214365, the COLORREF of RGB 0x65,0x43,0x21, in the same BGR order the font colour already uses. I'm moving the border check after the palette assertions, with a comment that indexed="2" is looked up in the book's own palette. The palette entry 2 was rewritten to 0x123456, so icvTop is 0x563412 only if the book's palette is used and not the default. I'm also changing the expected sides for the B2 anchor of the merged, boxed range to all four. The earlier {1,1,0} expectation for left, top and right doesn't match what I expect the frame on the merged anchor to produce. I need to confirm this against how Box stores the merged anchor's xf.

Then there is a new test for the error paths. With no book, GetHyperlinkCount returns 0 and ErrorNo is NOT_EXISTS_BOOK. On a fresh one-sheet book, all four counts are 0. GetColorPalette and GetMergeCellScope return null when nothing is there. Out-of-range getters, such as index 0, -1 and 5, return null. GetAttr(999) and GetFont(999) leave the caller's ref arguments untouched, so I seed ifnt with 7 and fontName with "none" to detect that. GetPalette(99) gives 0 and GetPalette(65) gives 0xFFFFFF. The book must end with ErrorNo NONE and close cleanly. The point is that no exception escapes any of these, so each getter probably needs explicit bounds and null guards.

The color parameter of the number-format helper now documents COLORREF output with [ColorN] mapping to default palette index N + 7. That is consistent with the BGR expectations here. I'll leave those format paths to their own tests.